The script constructors in the caching namespace, the annotation and container constructors, do not hook into object construction under the same name as the other script constructors. Elsewhere the same hook is being brought under one name across the constructor classes. These eight classes still override it as `Invoke`. Left as they are, they will either stop compiling against the shared constructor base or stop being called when a script writes `new`. Script construction of these annotation types should keep working as it does now: arguments ignored, and a fresh object with an empty model on each call.

Each constructor class in this file overrides `Invoke(JsInstance[] args, MemType[] types, IZmScriptVisitor visitor)` and returns `this.CreateObject()`. `CreateObject` builds a new annotation or container object on the constructor's prototype. The classes include `EmptyAnnotationObject`, `CSharpAnnotationObject2`, `ValidatedAnnotationObject`, `NonCSharpAnnotationObject`, `JavaOnlyAnnotationObject`, `ParameterAnnotationObject` and `GroupedAnnotationObject`. None of them reads the arguments, the member types or the visitor. The doc comment on the first one states this: each call returns a new object with a new empty model.

The other constructors use different names for the same hook. Some use `CreateInstance` with the same three parameters. Others describe their class through `GetClassInfo` or an unclear name, `__n4f8865abeddbfab37520d0c5`. Those are all moving to `Construct` and `GetClassNote`, so `JsConstructor` probably now declares a single `Construct` hook with this signature. That leaves `Invoke` here as the odd one out. Because these methods are marked `override`, one of two things happens. If the base no longer has a matching `Invoke`, the file fails to compile. If `Invoke` still exists for some other purpose, such as calling a constructor as a plain function, these classes quietly hook the wrong entry point. I should check which applies before renaming. Either way, the fix is to override `Construct` instead.

I am keeping each method's body and signature unchanged. Only the name changes to `Construct`, with the same `internal override` modifiers and the same parameter types. I considered an alternative: keep `Invoke` and have it forward to `Construct`, or add a `Construct` that calls `Invoke`. That would leave two entry points with overlapping meaning, in exactly the area being cleaned up. The other constructors are renamed outright, not wrapped, so I am doing the same here. I am not moving the shared `return this.CreateObject()` into a base helper either. Every class already has its own `CreateObject` returning its own type, and the override is a single line.

There are edge cases to check. If `Invoke` is still a virtual on the base with this exact signature, removing these overrides restores the base behaviour for function-style calls. I need to look at what that base implementation does, so I don't assume it is harmless. Some callers or other constructors may call `Invoke` on these specific types directly. A project-wide search for `Invoke(` on these constructor classes should show whether anything depends on the old name. The doc comments describe construction and need no change. The arguments are still ignored after the rename, so scripts passing arguments to these `new` expressions see the same behaviour as today.

Other constructor files are part of the same effort, and any still overriding `CreateInstance`, `Invoke`, `GetClassInfo` or the unclear class-note name need the same treatment. The build will flag them if the base signatures have changed. The constructor classes in this file probably also override a class-note method further down. If it is not already called `GetClassNote`, it needs renaming as well. I will check the rest of the file for that.

A test should create each of these annotation and container types from a script with `new`. It should check four things:
- each result is an object of the expected type;
- it carries the constructor's prototype;
- its model is empty;
- two constructions return distinct objects.

It should also pass some arguments and confirm they have no effect. One more check would catch a silent mismatch: a test that the engine's construction path reaches the `Construct` override. Without it, a leftover override under the wrong name could compile and go unnoticed.